A mystery box's parts do not display in a dependable order. Featured rewards should come first, then lower reward weight. Today the ordering is inconsistent, and two featured parts can swap places between runs. The same index must always map to the same part.

The current comparer passed to list.Sort returns -1 whenever x is featured or x.rewardWeight is below y.rewardWeight, and 1 otherwise. It never returns 0. It also only checks whether x is featured. That means two featured parts each claim to come first, and a featured part compared the other way round loses to any non-featured part with lower weight. This breaks the rules a comparer has to follow, so the resulting order depends on how the sort visits pairs. The existing comment already admits the order is not stable. Since the part is then picked with list[idx], the index can point at a different reward.

I'll rewrite the comparer as a proper ordering. If the featured flags differ, the featured part goes first. Otherwise compare rewardWeight with CompareTo, which returns 0 on ties. A null featured counts as false through GetValueOrDefault, the same as IsFeatured. List.Sort is still unstable for equal keys, so ties in both fields may still vary; I'm fixing that only as far as the keys allow. The fallback to index 0 stays as it is.

A test should cover several featured parts mixed with non-featured ones. It should assert that all featured parts come first and that weight ascends within each group.